The synchronous load in the BelmeZa loader keeps its own private routine for running a nested coroutine to completion, and this duplicates stepping logic the AllalorTools coroutine helpers already have. Synchronous and coroutine-driven loads should step nested routines the same way, without a second copy that can drift.

Today LoadDataFromFile calls a static RunToEnd that steps the routine with MoveNext and, whenever Current is an IEnumerator, recurses into it. AllalorTools already has Flatten, a stack-based walker that StartCoroutine-style helpers use to run yielded routines in place. So we have two walkers over the same nested structure, and RunToEnd also recurses, so every nesting level costs a stack frame. I'd rather have the synchronous path drain the flattened enumerator from Flatten: loop on MoveNext with an empty body and ignore the yielded values.

Flatten is currently private, so it needs to be widened. Making it internal is enough if both files build into the same assembly, which is probably the case but needs checking. It also gets a summary comment. Then RunToEnd goes away. One thing still needs a look: Flatten might treat other yield types (Unity YieldInstructions, for example) differently from RunToEnd, which only descended into IEnumerators. A test should load a file through LoadDataFromFile and confirm the result matches a coroutine-driven LoadDataFromFileAsync, including its nested steps.